The project keeps several copies of the shared helper, split across product namespaces (the G9 one, DIGIREG's, CTR08's). Callers refer to `RevolutionControl` and related members through whichever copy they picked. This duplication and ambiguity should go away, leaving one shared helper in `AlvoNor.Products.Helper` that every product references consistently.

The CORRIGO fan specification compares `RevolutionControlType` against `AlvoNor.Products.G9.Helper.RevolutionControl.MultiStateMotor` in two places. One is the state computation, which takes the first discrete speed whose pressure exceeds the requirement. The other is `UpdateValidStates`. Elsewhere the same enum is reached as `G9.DIGIREG.Helper.RevolutionControl` or `G9.CTR08.Helper.RevolutionControl`. That spread is the problem: fan types and DIGIREG constructor parameters can end up typed against different enums. With the helper consolidated at `AlvoNor.Products.Helper`, both comparisons here should point at `AlvoNor.Products.Helper.RevolutionControl.MultiStateMotor`. The multi-state logic itself stays untouched.

The same retargeting touches several other places. These include the DIGIREG constructor parameter and its `using static`, the CTR08 regulator filter, the LCD panel's `SymbolSize`/`SymbolSpacing`, and `DigiregUnitType` in G2.RM. Some G7 files also need a `using Helper = AlvoNor.Products.Helper` alias so the bare `Helper` resolves unambiguously. A test should confirm that a multi-state fan still picks the first qualifying discrete speed, and that CTR08 still excludes multi-state regulators.